The entry form still builds its tags box and category combo box from the old kor control types. The control library now uses the bralevo names, and the form's field declarations already expect them. The form needs to compile and show the renamed controls again.

Right now the designer code creates `tbTags` as `PopupTest.korCompleteTextBox` and `korComboBox1` as a plain `korComboBox`. The code-behind now declares those fields as `bralevoCompleteTextBox` and `bralevoComboBox`, and it casts selected items to `bralevoComboBoxItem` and `bralevoItem<Guid>`. So the old constructors no longer match the declared types, and they probably point at types that no longer exist. The fix is to construct the bralevo types. The text box keeps its `PopupTest` namespace qualifier.

I am keeping the field name `korComboBox1`. Renaming it would touch every use in the code-behind, such as the selected-name and selected-ID getters and the reset code, and it would add nothing to this fix. The designer should still regenerate cleanly later, since only the type names change.

Other places that use kor types, like other forms or `using` lines, still need a look. A test should confirm three things: the form constructs, the category combo returns the selected item's `Name` and `ID`, and it falls back to its text or `Guid.Empty` when nothing is selected.